The wrapper classes, SP_Vector3Input among them, give their CachedScanResults attribute range values as long literals. The attribute's range properties probably take int, so these usages likely do not compile. The range arguments should be written in the type the attribute expects, with values unchanged, so the project builds again.

In SP_Vector3Input, the Value getter and Awake carry CachedScanResults with RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd written as long literals such as 290729L. MetadataInitTokenRva and MetadataInitFlagRva are also long literals. I think the four range properties are declared as int while the two Rva properties stay long; I still need to confirm that on the attribute. If so, C# has no implicit conversion from a long constant to int, even when the value fits. Each of these named arguments would then be a compile error. The fix is to drop the L suffix on the four range arguments only and keep every number the same, for example 290729 through 290732 and 290740 through 290763. I leave the Rva arguments as long, because they probably match long properties.

The same pattern runs through many wrapper classes, including the SP_* inputs, SerializableVector3, PRO_SightAimPoint and the CustomCreators types, so each needs the same edit. The values I've seen here fit easily in int. The check that matters is a clean build, with the attributes still reporting the same range numbers when read through reflection.